The textbox class exists in two copies (048/049), and the other copy already carries the same members under their c_ names. This copy still defines its own InternalClone, CloneNodeCore, AttachToParagraph, Detach, Dispose, Write2 and CreateFormatObjectList overrides. Several of the related body and picture classes have the same problem, so the duplicated members collide and the project does not build cleanly. Only one definition of each member should be compiled: the kept copy's. This copy's versions should drop out of normal builds but stay in the source so they can still be compared against the kept ones.

In this copy the textbox overrides a set of internal members. InternalClone clones the content body into the target document and then clears the isInternalClone flag. CloneNodeCore copies the box and sets isInternalClone to true. AttachToParagraph calls the base and then adds the box to Document.TextBoxes. Detach only removes the box from Document.TextBoxes and deliberately skips the base Detach. Dispose releases the body and sets boxFormat to null. Write2 writes the "type" attribute as ParagraphItemType.TextBox. CreateFormatObjectList registers "body" and "textbox-format". Each of these also exists in the class's other copy (048/049), which is the one we keep, under its c_ name. Compiling both copies probably gives duplicate or mismatched overrides, because the base members they override are being handled the same way. The body class's clone, setDocument and writeXContent, and the picture class's Clone, Resolve, serialization hooks and Dispose, are guarded alongside these.

The fix is to fence each of these members with the WORD_DUPLICATE symbol, which the normal build does not define. That follows the existing convention: AttachToParagraph is already wrapped in such a guard, with a comment pointing at the kept copy. I prefer this over deleting the members outright. The code stays in the file for side-by-side comparison, and it uses the same mechanism the file already uses, so nothing new is introduced. Renaming these members to match the c_ names is not the goal, because the other copy's versions are the ones that survive. The comment on each guard says the kept member sits under its c_ name, so someone searching for it knows to look for a different identifier.

AttachToParagraph is already inside a WORD_DUPLICATE block. Wrapping it again with the new-style comment gives a nested guard on the same symbol. That is redundant but harmless, because the inner block only compiles when the outer one does. It keeps every guarded member in this class labelled the same way. The picture class's Dispose ends up with the same double guard. Each guard goes after the XML doc comment and before the member. When the symbol is off, the summary comments are left with nothing to document. If documentation output or warnings-as-errors is enabled, that could raise a misplaced-comment warning, and it still needs a look.

Once these are compiled out, the behaviour depends entirely on the kept copy. I need to confirm several things there. It should clone the body and manage isInternalClone the same way. Registration in and removal from Document.TextBoxes should be preserved, including the choice not to call the base Detach. It should also dispose the body and box format, write the TextBox type attribute, and register both format objects. Any callers that use the plain names rather than the c_ names also need a look, because after this they resolve to whatever the kept copy or the base provides.

A test should first pin down that the project builds without WORD_DUPLICATE defined. It should then exercise a textbox end to end. Attaching it to a paragraph should put it in Document.TextBoxes, and detaching it should take it out. Cloning it into another document should bring its body along. A save and load round trip should keep the body and the textbox format and write the TextBox type. These checks show the kept copy fully covers what this copy used to do.